The check-in window's proposed deposit is wrong. It is summed from a unit-account search, not priced from the rooms' types, the stay's days, the kind, source, customer and standard. The deposit needs to match how an order's advance is priced. A test should show the walk-in case and the company-price case.

Today the server's GetRoomDeposit deserializes the parameters into a THUnitAccount search and sums the Money of whatever it finds. The client passes in only the room-type array, converted to a dictionary, and ignores days, kind, source, customer, standard and hotel. So the deposit has nothing to do with the stay. GetProliveDespoit already knows how to price one night of a room type from an order row's market and standard. I'll lift that per-night logic into a static helper. Both paths can then share it, with the client sending the stay under the same field names an order row uses. The helper also makes GetAdvanceRoomFee static.

The check-in test should cover two cases for two rooms. A walk-in's advance fee on these rooms comes to 600 in total. A company with its own first deposit of 100, over two nights, comes to 400. Building that company needs the test helper NewCompany to accept the room type it prices instead of always using RT01. That's why I'm adding an optional roomType parameter with RT01 as the default, so existing callers keep their behaviour.